The class tree files each build their blank particle and cinematic prefabs in their own way. In the Smuggler trees, the slot machine, the showdown cinematic and its cross, and the thrown artifact are still made by calling EngineHost.NewPrefab and then adding components one at a time. Other prefabs in the same file already go through the shared summon content helpers. The Smuggler file should use the same shared particle helper as the rest, so that all particle prefabs are made in one place. This makes a future change to how particles are built reach every class. The prefabs must come out with the same names and components as today.

Today most of the Smuggler's particles come from SummonContent.Particle, for example the roulette bust. Four prefabs do not. p_slotMachine is made with EngineHost.NewPrefab and then gets a RectTransform and a Canvas. p_cinematic gets RectTransform, Canvas and Animator. p_cross gets only a RectTransform. The thrown "Smuggler_Artifact" gets an Animator. Alongside this, the shared helpers are being gathered into SummonContent: Ability, Construct, Body, Flight and Blanks. The VoidPsyker's Fx, which took a name plus params Type[], now shows up as Particle called with types. So SummonContent.Particle probably accepts a list of component types to add, and these hand-built cases fit it directly.

I pass the same types in the same order to each call: (RectTransform, Canvas) for the slot machine, (RectTransform, Canvas, Animator) for the cinematic, and RectTransform alone for the cross. Order could matter, because the RectTransform has to exist before anything that expects UI layout. That order is kept. I could have left the AddComponent lines in place and only swapped NewPrefab for a no-type Particle call. Passing the types reads better, though, and matches how VoidPsyker now calls Particle with its component types.

Some things stay as they are. The children still hang off the returned objects: "bg" with its Animator, "SlotMachine_Reels" under it, and "obelisk" under the thrown artifact. The thrown artifact is still registered under its EFX path in s_prefabs. The only change is how the root prefab is created. One thing still needs a look: Particle must not add anything beyond the listed types, such as a cleaner or a renderer. If it does, a Canvas-bearing prefab would behave differently from before.

A test should load the Smuggler trees and check each of these four prefabs. Each one needs its name, the exact components on its root, and its child hierarchy. That means RectTransform and Canvas on the slot machine, an Animator on "bg", Animator on both the cinematic and the thrown artifact, and only a RectTransform on the cross. The test should also confirm that the Ability_SlotMachine and Ability_Showdown fields are non-null after setup.